The ServiceTimeoutType members are spelled differently across the backup agent and offsite server client code, with SHORT/MEDIUM/LONG/INFINITE in one place and Default/Extended in another. Callers need one shared, consistently named set of timeout levels so code compiles against a single contract and reads the same everywhere.

Right now this proxy helper's OpenConnection defaults timeoutType to ServiceTimeoutType.MEDIUM. The channel factory it relies on, BackupAgentClientManager, probably switches on the same all-caps members. Meanwhile the offsite server helpers refer to Default and the client proxies to Extended. The enum is being unified under PascalCase names (Short, Medium, Long, Infinite), so MEDIUM no longer exists and this default has to become Medium. The level chosen stays the same: it still picks the medium timeouts from connectionDetails.

I'm renaming the default and leaving the behaviour alone. Every other file that names the enum has to follow: the channel factory's switch cases, the offsite helpers' defaults, and the client proxies that used Extended. Any remaining uses in other callers still need a look. Because the member names are compile-time references, the build catching stale uses is the main check. A test should pin down that the default still resolves to the medium timeout values on the binding.